The VR zone marker under the current step's view disappears or stays unplaced when that step has no camera of its own, even though the scene keeps showing the default state's view. The zone should follow the view actually shown, so players standing in it see the model.

Right now VRZonePoi takes the camera from ModelPreview.Instance.Scene.CurrentPOI.m_sceneCameraModel and returns false when that camera is null, has null m_cameraPositions, or has none. Steps without their own camera fall into this case, so the zone gives up. From the comment I want to leave, CameraManager.SetModelSceneCamera probably keeps the default state's view for such steps, though I still need to confirm that. So the zone and the player's real view disagree.

I'll fall back to Scene.m_defaultStateModel.m_sceneCameraModel when the POI's camera is missing or empty, and keep the existing null/empty check after it, so a missing default camera still returns false. I'm not changing CameraManager, only matching it. The test should use a sample whose steps have no camera. It should check that the zone's horizontal position converges to the player camera's GetCamPos and that the zone faces the model center within a small angle.